In the raft magnet trigger handler, the local that stores whether a pickup was caught is named `obtainedPhys`. That name does not match `PickupTriggerLogic`, which fills it, or its sibling `helperObtained`. This makes the cooldown condition harder to read. Rename it consistently, with no change in behaviour.

Right now the handler calls PickupTriggerLogic and HelperTriggerLogic on every call and stores their results. If either returns true, the raft phase is Idle and magnetRaftProcCooldown is at or below zero, it resets the cooldown to MAGNET_RAFT_PROC_COOLDOWN. Then it asks RaftManager to switch that grid index to Action. The problem is only naming. "obtainedPhys" points to physics objects, while the helper result uses a noun-then-verb pattern. I will rename it to pickupObtained so the two flags read in parallel and match the method that sets them.

This is a local variable, so its two uses inside this method are the only places to update. Nothing outside the method can reference it. Both trigger-logic calls still run unconditionally, so the order of side effects stays the same, and nothing in the branch or the cooldown countdown changes. No new test is needed beyond confirming that the project still compiles and that existing magnet behaviour holds.